The annotation and form-field code is hard to read because the members it leans on have names that say nothing about what they do. The widget's underlying COS dictionary is reached through a name suggesting deletion, the routine that rebuilds an appearance stream shares a name about dialogs with the routine that reads a COS array as numbers, and the graphics content stream, font dictionary, field dictionary and matrix builder carry similarly unrelated names. Please rename these so each name reflects its role, without changing any PDF output or behaviour.

Every property on the field widget goes through a member called DeletePackage to reach the annotation's COS dictionary. The constructor writes Subtype and the BS dictionary through it, and BorderColor, BackgroundColor, Rotation, BorderWidth and the flags setter read and write MK, BS, DA, DR, AA and F through it. Nothing is deleted there. It is simply the dictionary. Any change to appearance state ends with a call to RegisterDialog(), which rebuilds the appearance stream. Reading /BC or /BG back into doubles calls bcArray.RegisterDialog() on a PdfCosArray, which is a different operation with the same name. That collision is the most confusing part. Someone reading the BorderColor getter and setter sees the same name doing two unrelated jobs.

My plan is a pure rename, carried through consistently. DeletePackage becomes CosDict. The annotation-level RegisterDialog becomes CreateAppearance. The array-level one becomes ReadArrayData. Graphics.ExitDrive becomes ContentStream, since that is what the StoreSite calls write path and fill operators into. The font's AttachPane becomes CosDictionary, because it is the value stored under the font resource name in DR. In the other files, Field.ToggleImage becomes FieldDictionary and OpenPage becomes CreateMatrix, where the result is stored under /Matrix. I am keeping this to names only. The BorderColor setter still rebuilds the appearance on every assignment, including null, and the BorderWidth and Rotation setters still skip the rebuild when the value is unchanged.

I am doing this by renaming the declarations and every call site, not by adding well-named wrappers beside the old members. Wrappers would leave two names for the same dictionary and make the codebase worse. These members are used across annotations and forms, including the free-text annotation, the check-box widget and the text field's Align property. Those all need the same treatment, and so do further files that probably use the same members. The declarations themselves live in the annotation base class, PdfCosArray, the font type, the graphics type and the field type. Each of those needs checking.

The edge cases are mostly about not over-renaming. StoreSite.AttachPane is a static helper that writes stroke colour values. It is unrelated to the font's AttachPane and must keep its name. A blanket text replace would break it. In the same way, RegisterDialog has to be split by receiver type: calls on a PdfCosArray become ReadArrayData and calls on the annotation become CreateAppearance. Getting one wrong would either fail to compile or, worse, compile against an overload I am not aware of, so I will check each site. Many other names here remain unclear: BuilderConverter.DisconnectDockingPane, ExtractBitmap, SortMethod, DisposeActivator, ViewDirectory and DisableView, along with the StoreSite methods. I am leaving those alone to keep the change reviewable.

The compiler does most of the verification. Once the old names are gone, any missed site fails to build. If any of these members are visible outside the assembly, the rename breaks callers. I still need to confirm their accessibility before deciding whether that matters.

Tests should pin down that output is byte-identical. A widget built with a border colour, background colour, width and rotation should produce the same DA, MK, BS, DR and appearance stream as before. Reading back BorderColor and BackgroundColor should return gray, RGB or CMYK according to array length. Setting BorderWidth to its current value should not regenerate the appearance. Setting BorderColor to null should remove BC from MK and drop MK once it is empty.